The basket code has several faults that show up in daily use. Reducing a product that is already in the basket can change the quantity of a different line. Some flows crash with a null reference: a product that cannot be resolved, a product whose unit information is missing, or a case where no display column list is set up. Importing a basket from a table loses the price when prices are entered without tax. Loading a document can carry one line's serial numbers onto the next line. All of these should behave correctly without crashing.

These are separate defects in one basket class, and I want to fix each one where it happens without changing the overall flow. In the branch that finds an existing `addProduct` and lowers its amount by two, the code writes to `Urunler[0].Miktar`. That is the first row in the list, not the product that was just found. Whenever the matching product is not at index 0, the wrong line changes and the intended line stays as it was. The fix is to apply the decrement to `addProduct` itself. There is no reason to use the first row here.

A little further on, `product.GetQuantity()` is called after a lookup block that can leave `product` null. Some paths inside that block call `Add(quantity, -1)` and return, but a miss that falls through reaches the dereference and throws. A plain early return when `product` is null matches what the nearby branches already do. Nothing can sensibly happen to a quantity when there is no row.

The table import has a pricing gap. When the `Sepet_Fiyat` column is used, the code parses it into `fiyat_vergili` and never fills `fiyat`. If `FiyatlarKdvDahil` is false, that column holds the net price, so `fiyat` should get the same value. When the setting is true, this branch is probably reached only because the tax-inclusive column is missing. In that case the value really is gross, so I assign `fiyat` only under the not-tax-inclusive condition and leave the other case as it is. Later code presumably works out whichever price is still missing, but I still need to check that so I don't assign it twice.

While movements are loaded, `ProductSerials` is rebuilt only when a movement has serial entries. Because it is assigned per row and not declared fresh, a line without serials keeps the previous line's list. Setting it to null in the else branch clears that carry-over. I chose null rather than an empty list because the property is probably treated as "no serials" when null, and I should confirm downstream checks don't expect a list.

For the column setup, one branch sets `columns = null` on purpose. The code after it then calls `Contains`, `Add`, `IndexOf` and `RemoveAll` with no check. I don't want to replace null with an empty list, because null probably means "request all columns". An empty list would silently narrow the query. So every use gets a null guard, and `showStock` becomes false when there is no list. That last point deserves a second look, since with all columns requested the stock column might still arrive. Separately, `productResult.UnitInfo` is dereferenced in several places to read `QuantityQuestions`. I treat a missing `UnitInfo` as "no quantity question" in both the new-row path and the scale-box path.

Tests should cover the following. Reducing a product that is not the first row changes only that row. An unresolved product returns without throwing. Importing a table with only a `Sepet_Fiyat` column and tax-exclusive prices fills the net price. Loading a document where a serial-tracked line comes before a plain line leaves the second line with null serials. Initialising with a null column list doesn't throw, and `showStock` is false. A product result with null `UnitInfo` adds one unit without asking for a quantity.